The blinking alert scripts compare their state flags against a local boolean that is always true (Temp_Bool here, a variable named True in another alert script) instead of the literal. It reads as though the comparison value could vary, which confuses anyone maintaining the blink logic. The checks should read plainly while the blink behaviour stays exactly as it is.

In Update, Temp_Bool is declared and set to true on every frame and never reassigned. In mode 3 it is used only as the right-hand side of equality checks on Blink_Bool and Allready_Run. So every comparison against it is a comparison against true, and the variable does nothing but hide that. I'll delete the declaration and put the literal true in each comparison. The existing == false comparisons and the non-short-circuit & operators stay as they are, so the effect is purely textual. I could rewrite the checks as bare flags or negations, but keeping the explicit == true keeps the conditions matching their sibling == false checks, and it keeps the edit minimal.

The alert script that declares a local named True has the same pattern and gets the same treatment. Other alert scripts probably repeat it too and still need a check. A test should pin the timing and ordering of the blinks: the text is enabled at the start of each 0.4 s half-blink, and Blink_Count increments after the off half. Both should be unchanged after the edit.